The helper that supplies column names and other lookup text is called under unreadable names, so call sites in the combo box columns control and in the device-scanning code are hard to read and search. Every caller should use one readable name for these lookups and get exactly the same text as before. The combo box columns class also needs to accept helper members declared elsewhere.

Right now BaseComboBoxColumns reads its two column values through BaseComboBox.Ⴈ and BaseMenuStrip.ႳႰ. The device code also calls BaseMenuStrip.Ⴓ with an (int, int, Type, string) shape. I am giving both BaseMenuStrip helpers the single name DecryptString as overloads instead of two separate new names. The parameter lists differ enough that resolution stays clear: (int, object, int, int) against (int, int, Type, string). A call with a literal int in third place cannot bind to Type, and one passing typeof cannot bind to int. The null arguments are also fine, because null converts to object or to string.

BaseComboBoxColumns becomes partial because the shared helper file declares a partial BaseComboBoxColumns holding Ⴀ. Every part of a partial class must carry the modifier, so I still need to check the other helper classes. All ႳႰ and Ⴓ callers across the project have to move in the same step, or the build breaks. A test should pin that DecryptString returns, for the same arguments, the same text the old names did, so the DataRowView column lookups and registry value names stay the same. BaseComboBox.Ⴈ stays as it is.